MergeTransactionHeaders is hard to read and review. The two transactions it works with are held in locals called `transaction` and `transaction2`, and nothing in those names says which is the more recent one whose values win and which is the one being updated. Anyone checking a merge rule has to scroll back to the timestamp comparison to work it out, and reversing a rule by mistake would be easy. Please make the roles of the two transactions obvious throughout the method. The merge behaviour itself must stay exactly the same.

The method first compares `ModificationTimestamp` on `trans1` and `trans2`. The one with the strictly greater timestamp goes into `transaction` and the other into `transaction2`. On a tie, `trans2` counts as newer, as the existing comment says. Every rule after that reads from `transaction` and writes into `transaction2`. So `transaction` is always the newer source and `transaction2` the older target, but the names hide that. For a rule like "take the larger `TransNum`", a reader cannot tell at a glance which side is which.

The code already suggests the vocabulary. The price level and causal sections use locals named `olderId` and `newerId`, computed from `transaction2` and `transaction` respectively. The comments also talk about "the recent side" and "the kept transaction". I'll name the two locals `newerTransaction` and `olderTransaction` so they match those IDs and comments. With that, a line like `olderId = ... olderTransaction.Pricelevel` reads consistently instead of mixing two naming schemes.

I considered source/target names, since the older transaction is the one that receives values. But the existing comments and the `olderId`/`newerId` pair are phrased in terms of age, and age is what the selection logic actually decides. Using older/newer keeps one vocabulary across the method. Reordering or swapping the parameters would touch callers for no gain, so `trans1` and `trans2` stay as they are.

This is strictly a rename, so every comparison, operator and assignment direction has to survive unchanged. That includes the tie-break, where `>` rather than `>=` means equal timestamps leave `trans2` as the newer one. The rules that follow must also keep their exact shape:
- The date moves forward only, and `BookkeepingDate` is copied along with it.
- The numeric fields are raised with `>`, and this does not depend on which side is newer.
- The signature lists are appended, with `PrePrintSignatures` only when the newer side's preprint count is higher.
- The price level is left alone when `keepSuspendedPricelevel` is set.
- `SoftwareVersion` and `FiscalInfoPacked` are compared with `object.Equals`.

The call `transaction?.MergePrintCounters` uses a null-conditional even though the variable is dereferenced just above. I'll carry it over as `newerTransaction?.MergePrintCounters` so the compiled behaviour doesn't shift in a rename. I must not accidentally reverse the receiver and argument there: the newer transaction is the receiver and the older one is passed in.

Nothing outside the method should need to change. It is private and static, and its signature stays the same. I'll still rebuild to confirm no stray reference to the old local names is left behind.

A test should treat this as a behaviour-preserving refactor and pin down the merge outcomes rather than the names. With equal timestamps, `trans1` must end up with `trans2`'s cashier, comment and signatures. With `trans1` newer, `trans2` receives the values instead. A later date must move both `SetTransDate` and `BookkeepingDate` on the older transaction, while an earlier one leaves it untouched. `TransNum`, `FiscalBillNum`, `ReceiptNum` and `InvoiceNum` should end up as the maximum of the two. Signature lists should be appended, and a null list on the older side should be created first. A forced price level on the newer side with the same ID should replace an unforced one unless `keepSuspendedPricelevel` is true. Running such a test before and after the rename would give confidence that only readability changed.